The generated VB GetGridData method, which loads child records for a related grid, calls a business-object selection method whose name is built from the parent table's name. The selection methods are named after the referencing column, as the C# output already assumes. When the two names differ, the VB page calls a method that does not exist and fails to compile. VB output should call the same selection method as C# does.

Today the VB branch emits "Return <referencing BO>.Select<ReferencingTable>CollectionBy" followed by _table.Name and then the hidden-field value converted with Convert.To<native type>. A comment there says this is on purpose: it claims that, unlike C#, the VB version takes the method name from the table name. That is the bug. The business layer probably generates one Select...By<Column> method per foreign key column. So a table named Customer, referenced through a column such as CustomerID, or a child that references the same parent twice, will not line up with a table-based name. Using _referencingColumnName matches how the methods are really named and lines the VB output up with the C# output.

I am keeping the Convert.To cast and the Hf<PK>.HasValue guard as they are, since only the method name is wrong. I will trim the comment so it no longer describes the table-name behaviour. A useful test generates VB for a child table whose foreign key column name differs from the parent table name. It should check that GetGridData calls Select<Child>CollectionBy<ColumnName>. Where a table has two foreign keys to the same parent, each grid should call its own column's method.